The Canon RAW test routine in canonRaw does not clean up after itself. When any SDK call fails partway through, it returns early and leaves the SDK initialized and the opened image item open. The unmanaged buffer used to read the picture's bit depth, width and height is never freed, not even on success. The width and height reads also ignore their status codes. In addition, the version-info struct is marshalled with Unicode strings, and that probably does not match what the SDK writes.

The routine should release everything it acquired, however it exits, and it should stop as soon as a property read fails.

Right now the routine initializes the SDK and builds an image item from a hard-coded CR2 path. It then opens the image, retrieves image data and a picture, and queries three base image properties into a buffer from Marshal.AllocHGlobal. Every failure is handled with "if (nSdkStatus != 0) return;", so RCFinishSDK, which sits at the very end, only runs on the fully successful path. RCCloseImage is never called on any path, and the HGlobal buffer is never freed. The three RCGetBaseImageDataProperty calls are not checked one by one. A single status check comes after the message box, so the code reads the buffer even when a call has failed and then shows garbage for w and h.

The cleanest fix is to wrap everything after the initial SDK check in try/finally. I will not add cleanup before each early return, because there are many returns and that approach is easy to get wrong later. To make that work, hImageItem and pData2 have to be declared before the try so the finally block can see them. I also add an imageOpened flag, set right after RCOpenImage succeeds, so I only close an image that was really opened. I don't want to test hImageItem against zero for this: RCMakeImageItem can set a handle even when RCOpenImage fails afterwards. The finally block frees pData2 if it is non-zero, closes the image if it was opened, and always calls RCFinishSDK. The early return after a failed SDK start stays outside the try, so finish is never called on an SDK that never started.

Some cases need attention. A return inside the try now runs the finally block, which is what I want. pData2 stays IntPtr.Zero until allocation, so earlier failures skip FreeHGlobal. The handles for image data and picture, hImageData and hPicture, are probably also resources the SDK expects to be released. I'm leaving those out for now, and the matching release calls still need a look in the SDK headers. Each property read gets its own status check before Marshal.ReadInt32. The old trailing check after the message box then has no purpose, and I drop it.

Separately, cdVersionInfo switches its StructLayout CharSet from Unicode to Ansi. The SDK very likely fills that struct with narrow strings, so Unicode marshalling would show the version text wrong. The struct's fields should still be checked against the header to confirm the sizes line up.

A test should check three things. When RCOpenImage fails, RCFinishSDK is still called and RCCloseImage is not. When a property read fails, the buffer is freed, the image is closed, and no message box appears. On success, all three cleanup calls happen exactly once.